The employee report and several other queries are cluttered with redundant explicit casts. These include `(int?)` around company, cost-centre and cargo keys, casts of the lambda parameter back to `geral_funcionario`, and an `(IEnumerable<Object>)` cast on a ternary. They make the filters hard to read and review. The goal is cleaner query code that filters and sorts exactly as it does today.

The report query filters `geral_funcionario` by `codi_empresa == (int?)Titanium.Login.EmpresaRegistrada.codi_empresa`. It also compares `(int?)centroDeCustosSelecionado` to `geral_departamento_setor.codi_centro_custo`. Status is matched with the "T"/"N"/exact rules, and rows are ordered by `nome_funcionario`. The `(int?)` casts are probably redundant because C# lifts `==` when one side is nullable and inserts the conversion itself. Dropping the casts should leave the semantics and the LINQ translation unchanged, including null handling. A row with a null `codi_centro_custo` still won't match a non-zero selection. I'm removing the casts rather than changing the column types, which would be far more invasive.

The same cleanup fits the other places where this pattern appears: the funcionario filter with its `((geral_funcionario)p)` casts, the cargo usage check, the relacionamento contact lookup, and the transportador ternary. The ternary still needs a look to confirm it compiles without the `IEnumerable<Object>` cast, since C# may not find a common type for a `List` branch and an `IEnumerable` branch. A test should pin down the same result set and ordering for status "T", "N", an exact code, and cost centre 0 versus a specific one.